The layer and tileset menus no longer build because they use out-of-date names. Call sites that create content entries pass parameter names the content populator does not accept. Checks on a tile's load status use enum members that do not match what the tileset pin manager defines, and other menus spell the same states differently. I want every menu to use the populator's real argument names and the pin manager's own three states. Entries should still toggle, reflect server-driven visibility, and stay locked while a tile is mid-transition.

In the render layer menu, each entry is built with a prefab, a name and two arguments: an initial state and a value-changed callback. The callback for a single-item tile sends SetLayerStatus_ServerRPC. For a tileset entry, the callback leaves visibility to the server. When a tile list update arrives, the menu marks the entry non-interactable while the status is Loaded and turns its toggle on when the status is Visible. It does this both for top-level items and for children under _groupIdentifier. Other menus spell the same ideas as initState/onValueChange, callback, or selectMode/behaviorAction. They name the states Loading, Unloaded, loaded, unLoaded, or Inactive/NearActive/Active. That points to the populator arguments and the TileLoadStatus enum having settled on one naming that these call sites never caught up with.

I'm going with the naming the rest of the codebase is moving to. The arguments become InitialState, Pressable, OnPressed and, where used, Comparer. The states become Hidden, InProgress and Shown. I'm passing Pressable: true explicitly. Probably it is what makes an entry act as a toggle, because the save/load menu uses it in place of its old selectMode: true. I still need to confirm in the populator what it defaults to. I'm keeping the callbacks' bodies exactly as they are, so only the names change.

The state mapping needs care. The old Loaded check is there to lock an entry "until the tile reaches another state", which is the in-flight case, so it maps to InProgress and not to Shown. Mapping it to Shown would leave every visible tile locked. The old Visible maps to Shown. Every other file that switches on TileLoadStatus has to be moved over at the same time. That includes the visible-tileset populator, the context options that gate on the status, and the locatable colour switch, which throws for any value outside its three cases. Some of these also pass a renamed argument to UpdateMapLocationSmooth_ServerRPC, and that has to be updated too.

A test should pin down four things. A tile reported as InProgress gives a non-interactable entry. A tile reported as Shown gives an entry that is toggled on and interactable. A tile reported as Hidden gives one that is off and interactable. Pressing a single-item entry sends SetLayerStatus_ServerRPC with that tile's name and the new state. The test should cover both the top-level path and the grouped-child path.